The Outlook add-in code that finds and removes the BizMaster menu popup and the Standard toolbar button, and that builds the two button icons, is cluttered. It is full of redundant casts through the interop Explorer and CommandBars types, and it uses throwaway Bitmap locals. This makes the cleanup and icon routines hard to read, and the same casting pattern repeats in the code that creates the menu and button. The goal is a simpler, easier-to-read version of this code that behaves exactly as it does today: the same controls are located and deleted, and the same icons are produced.

Today the cleanup routine calls _outlookApplication.ActiveExplorer(), casts the result to Microsoft.Office.Interop.Outlook._Explorer, and casts its CommandBars to Office.CommandBars. Only then does it reach ActiveMenuBar, or the "Standard" bar, and call FindControl with menuTag or toolbtnTag. After that it casts the found button to CommandBarButton a second time before calling Delete(true), even though oldToolbarButton already has that type. The two icon helpers assign Resources.icon and Resources.icon_tr to a Bitmap local. The only use of that local is to pass it to imageList.Images.Add. After that, ImageConverter.Convert runs on the image taken back out of the list.

None of these casts or locals do any work. My understanding is that ActiveExplorer() already returns something whose CommandBars can be indexed and whose ActiveMenuBar can be reached directly. The creation code in the other file uses the same chain, so I'll simplify both places together. That lets the Outlook using alias over there go away, since nothing uses it afterwards. I'll still check that nothing else in that file relies on the alias. I'm keeping the outer casts to Office.CommandBarPopup and Office.CommandBarButton on the FindControl results, because FindControl returns a plain CommandBarControl and the typed references are needed.

For the icons, I'm keeping the ImageList detour on purpose. The existing comment says ImageConverter should get an Image taken from the list, not the resource bitmap itself. So the only change there is to pass the resource straight to Images.Add and drop the local. Converting the resource directly would be shorter, but it would change which object the converter sees.

The edge cases stay as they are. FindControl returning null still skips the Delete calls, and the try/catch blocks still wrap everything. If ActiveExplorer() returned null, the old code would fail inside the same try block too. A test, most likely a manual run in Outlook, should show three things: starting the add-in adds the BizMaster popup and toolbar button, shutting it down removes both by tag, and both button images still appear. Opening a second Explorer on another folder is also worth checking, because the comment mentions that case.